The loop variables in MKAudioManager are hard to read. In PlayMusic, each entry of the music list is called "mud", which is cryptic. In the setup code that builds the sound list, a single sound entry is called "sounds", a plural name for one item. I want clearer, accurate names so the audio manager is easier to follow, with no change in behavior.

PlayMusic walks m_MusicPlayDatas twice. The first pass finds the entry whose Name equals i_Name. The second pass, taken only if that entry is not already playing, stops every entry that is playing and clears its IsPlaying flag. Both loops name their item "mud". That name is unclear and does not suggest a MusicPlayData. The initialization code loops over m_AudioManagerSetting.Sounds and hands each item to CreateSound, but calls the item "sounds" even though it is one element, not the collection.

I'll rename the PlayMusic loop variable to "music" in both loops. Each loop has its own scope, so reusing the name is fine. It also doesn't collide with tempMusic or with any field prefixed m_. I'll rename the sound loop variable to "soundData". That matches what CreateSound receives, and "sound" alone might read like a SoundPlayData. This is only a rename of locals: the control flow, the Stop calls and the list contents stay the same. Nothing outside these loops refers to these names, so no other code needs to change. A test can't tell the difference; the only check needed is that the code still compiles.